Calling Items() through the embedded Shell32 Folder COM interface dispatches to the wrong vtable slot. As a result, folder enumeration fails or behaves unpredictably. The interface declaration should line up with the real COM vtable so that both Title and Items() reach their correct methods.

The Folder interface is a type-embedded COM interop declaration marked with TypeIdentifier-style embedding. Today it declares Items() first and Title second. For a COM-imported interface, the CLR assigns vtable slots in declaration order. That places Items() before Title, and probably at the wrong slot. In the real interface, Title is the first member and Items sits several slots later, which fits its DispId of 1610743812. Calling Items() therefore hits some other method.

I'll put Title first and add a `_VtblGap1_3()` placeholder that skips three slots, then declare Items(). The gap name is unusual, but the runtime treats it as reserved vtable padding. That keeps the interface minimal instead of declaring every intervening member. The DispIds and attributes stay as they are. A test should obtain a Folder via the shell, then read Title and call Items() to confirm that both return sensible results.